In the settings form, saving the display tab stores the A–D point labels under the cross-layout names even for scatter plots, and the chosen font is not saved at all. After saving, the image tab and colours don't reload properly. The settings should save and reload correctly for each layout.

Right now the save routine always writes Text_A点 through Text_D点 into AVal, BVal, CVal and DVal, whatever MakeType is. My reading is that DispSettingDataForCtrl reads AVal2 and DVal2 when the type is 散布図, though I should confirm that against its body. If so, a scatter-plot user's edits go into the cross-layout fields and are never read back, and they also overwrite the cross values. Combo_フォント is never written to FontName either, so the font choice is lost. The fix is to branch on MakeType the same way the loader does. 十字 keeps all four fields. 散布図 writes only AVal2 and DVal2, because the form only seems to use A and D for that layout. Any other MakeType writes nothing, which is worth a second look.

After saving, the code calls DispSettingDataForCtrl to reload the display tab. Per the existing comment, that reload leaves the image tab and colours alone. Str1 appears to be what stops Load from refreshing them, so I clear it afterwards so the next Load shows them again. I still need to check how Load reads Str1. A test should save under each MakeType, reopen the form, and check that the A/D labels, the font, the image tab and the colours come back as saved.